When a hidden child is filtered out while walking a destination composite against its source, the child is removed only from a temporary copy of the child list. It stays in the destination itself. Hidden children should actually leave the destination composite.

Right now the code takes `cos = ((GbComposite)dst).ToArray()` and `cs` from src. It walks `csn` down from `cs.Count - 1` to 0. In the branch for children that should go, it calls `cos.RemoveAt(csn)`. `ToArray` returns a `List<GbObject>`, which is probably a fresh snapshot. If so, removing from it changes nothing in `dst`, so the hidden child stays in the tree. The fix is to detach the child from `dst` itself with `cos[csn].unlink()`. The snapshot stays intact, so indexing `cos` by `csn` still lines up with `cs` as the walk continues.

I keep the descending walk and reword its comment, because a removal is no longer a `RemoveAt` on the list. I still need to check that `unlink` removes the object from its parent composite and does nothing else that would hurt here. A test should build matching `dst` and `src` composites, hide some children including the first and last, and assert those children are gone from `dst` while the rest keep their order.